When a race finishes, the lap time always overwrites the track's second record slot, even when the saved time there is faster. A better time gets lost. The slot should change only when it is empty or holds a slower time.

Right now, after the win/loss counts are saved, `PlayerCar_SUBARU` writes `LapTimeText.text` into `Recors2` at the selected track's index. It does not compare against the times parsed just above, so any finish replaces the stored second record, including a slower one. I want to guard that write with those parsed values. The write should happen only when `record2Value` is 0, which is what an empty "00:00.00" slot parses to, or when `lapTimeValue` is strictly lower. A tie keeps the existing entry, and `FILES.SaveFile()` still runs afterwards in both cases.

The test writes a data file where a single second-record line varies. One run uses a very fast saved time, "00:00.50", which must survive. The other uses a slow one, "09:59.00", which must be replaced by the car's displayed lap time. The test drives a race to the finish, forces the checkpoint flags and asserts that line in the file. It resets the loop between the two passes.